When the audit conversion rebuilds a date grid, each row puts both a start-date cell and an end-date cell into the start column, and likewise into the end column. Each column ends up with twice as many cells as there are rows, half of them of the wrong kind, so rows and dates do not line up after conversion. Each row should give the start column one start-date cell and the end column one end-date cell. A nearby comment about skip-if-exists is also wrong and should be corrected.

In the grid branch, once `ColMd` is found to be non-null, the loop runs from 0 to `RowCount - 1`. On each pass it adds a `TDateMd("startdate", 0)` and a `TDateMd("enddate", 0)` to `ColMd`, then the same pair to `EndColMd`. Each add passes skip-if-exists as true. But every cell is a freshly built object, and skip-if-exists probably skips only an object that is already present. So both adds go through, and each column gets two cells per row. The fix is to drop the cross-adds: `ColMd` gets only the "startdate" cell and `EndColMd` gets only the "enddate" cell. I am not relying on skip-if-exists to deduplicate by name, since it does not do that. The comment over the loop needs rewording to say one cell per column per row.

The same misunderstanding shows up in an earlier comment in the checklist setup. That comment claims the second "checklist-item" add may be skipped and that `GetModel(1)` depends on this. In fact both items are added, and `GetModel(1)` finds the second one. Only that comment changes there. I should still check that nothing else reads the grid columns expecting the doubled layout. A test should convert a grid with a known `RowCount` and assert two things: the startdate column holds exactly `RowCount` cells, all named "startdate", and the enddate column holds exactly `RowCount` cells, all named "enddate".